Across the CoreUI controls and forms, and elsewhere in the code, nearly every property accessor, constructor, event handler and override is marked to forbid JIT inlining. Nothing in the code explains why, and it clutters small members such as the HelpText accessors, init, OnPaint and the mouse handlers. Drop this noise so the code reads normally and the runtime can optimise as usual, with no change in behaviour.

Right now the image control marks both HelpText accessors, init, OnPaint, OnMouseDown and OnMouseUp with MethodImpl(NoInlining). It only imports System.Runtime.CompilerServices for that attribute. The same blanket marking shows up on SkyTitleButtion, CenForm, TitleCenForm, the ICO static constructor, the ItemBase members, ScriptParView and the baseCon buttons. No comment ties it to a need. Nothing here uses reflection on the call stack, and no caller-sensitive API depends on stack frames being kept. So the attribute is probably just restricting the JIT. Virtual overrides like OnPaint are seldom inlined anyway. I still want to search the project for StackTrace or GetCallingAssembly use before I'm sure.

I'll remove the attributes outright instead of keeping them on a chosen subset. Nothing in the code points to any member that needs them. Once no attribute is left in a file, the using System.Runtime.CompilerServices directive goes too. Files that spell out the full name, like ICO and ItemBase, need no using change. The method bodies stay exactly as they are, including the isPressed click logic and the tooltip get and set. Tests should confirm the project still builds, that HelpText still round-trips through the tooltip, and that a click still needs a press on the control before the release.